In the per-item catch block of the link resolver's batch registration, the caught exception is called `ex1`, which says nothing about what failed. Rename it so readers can tell it is the single item's failure, not the outer error. Behaviour must not change.

Inside the loop, each item goes through `RegisterItem` inside a try. The catch block stores the exception in `errorInRegisterMethod`, and the comment says only the last failing item's exception is kept. It then checks whether the base exception's type name is "SQLiteException". If so, it casts the base exception to `System.Data.SQLite.SQLiteException`, and busy code 5 with a particular message stops the retry loop. That error later comes out of the outer catch wrapped as "Error in RegisterItem method.". With two levels of catching, a name like `ex1` makes it easy to confuse the per-item exception with the outer one.

I am renaming the variable to `itemException` in all four places: the declaration, the assignment, the type-name check and the cast. The block's logic stays exactly as it is. This is a pure rename, so no test should change behaviour. The existing tests for the busy-retry path and the wrapped outer error should still pass unchanged. A compile is the main check.